In the yarn-ball bounce code, the random bounce direction sits in a local called `num`. The name gives no hint that the value is an angle in degrees. Across the Seamstress skill scripts, generic local names like this are being replaced with descriptive ones so the math is easier to read and maintain. Behaviour must not change.

In BouncingYarnAttack, when the ball bounces, `thrownDuration` becomes `bounceDuration`. The code then builds an angle of 90 degrees (the Atan2(1, 0) term) plus a random 0–360 and stores it in `num`. That value is converted with Mathf.Deg2Rad and used to offset `destination` by 0.8 along its cosine and sine, with z set to 0. The only problem is readability: `num` hides that this is the bounce angle in degrees. The same thing is being fixed in the sibling scripts, for example `component` becoming `yarnAttack` in BouncingYarn.

I'll rename it to `bounceAngle`. I won't simplify the Atan2 expression or the random range, because keeping the change a pure rename means the results stay identical. The existing comment already explains why the 90-degree offset is harmless. The variable is local to this branch, so nothing else needs updating. A test could seed UnityEngine.Random and check that the bounced destination lies exactly 0.8 from the previous destination with z equal to 0, both before and after the rename.